The scene setup for the hospital game sets the drip and wee bag speeds through two public constants that sit far from where they are used. Nothing near those values says why they are what they are. Someone retuning them cannot see what they are balanced against: how many days a prompt player survives, and how long the nurse's refills stretch that. The same is true of the visitor interval. We want these tuning values to sit where they are applied, with their intent written beside them, so future edits do not quietly break the pacing.

Right now the setup method gives DripLife.GoDownSpeed the value of DripSpeed (0.003f) and PeeFuller.GoUpSpeed the value of WeeSpeed (0.01f). Both are public consts declared further down the class, after the method that uses them. CharactersInOut.countTo is set to 15 with no note. The numbers are fine, but they are balance values. The drip speed and bag-filling speed decide whether someone who answers straight away reaches day 3. With the nurse's refills they decide whether that player reaches day 5. Without her, the wee bag should fill before the drip empties, even with the random amounts DripLife and PeeFuller add. Living in a separate constant block hides all of that.

I will put the literals directly at the AddComponent assignments and add a comment above the drip and wee objects that states the pacing goal. That keeps the value and its reason together, and I will delete both constants. They are public, so something else might reference Program.DripSpeed or Program.WeeSpeed. I believe this file is the only user, but I still need to search the project before removing them. I could keep the constants and comment them instead. But their only job was to name a number used once, and a comment at the use site works better. For countTo I will add a short note that 15 is longer than the doctor's 10 s walk out, which itself adds a day. That explains why the interval should not drop below it.

Behaviour should not change at all. The speeds stay 0.003f and 0.01f, and countTo stays 15. A test should set up the scene and check those three values on the created components. A slower gameplay test could simulate a player who answers at once and check the day counts with and without nurse refills, allowing for the random additions.